Several methods in the GUI file-format loader, and in the other GUI classes, put a value into a local variable and use it once on the very next line. The list of layers or elements gets its own name just to be looped over, and the screen rect gets one just to be returned. This is noise for readers. The wanted outcome is the same code with these one-use locals folded in and behaviour unchanged.

In GUIFileFormat the meta-data parser builds `rctx` from `int.Parse(width)` and `int.Parse(height)` and returns it straight away. `CreateLayersFromJSON` stores `ParseLayers(json)` in `layer_list` only to loop over it, and `CreateElementsFromJSON` does the same with `e_list` from `ParseElements(json)`. None of these locals is read again. I will return the `Rect` directly and loop over the parse calls directly.

`ParseLayers` and `ParseElements` are still called once, before the loop starts, so the order of evaluation stays the same. `int.Parse` failures on text like "800.5" still reach the caller, and `list.Add` still throws on duplicate layer or element names. I am not fixing those here on purpose. The same folding applies in the sibling classes, for example `commands.Execute(new ...)` in EditorElement and GUIEditor, and returning `AddComponent` directly in Element. This is pure cleanup, so no new test is needed. The existing loading tests, if there are any, should pass unchanged, including the ones that check duplicate names throw and that the parsed rect has the right size.